Wave spawns compute their `Value` from a hard-coded 0.5 gold-per-cost factor. Meanwhile, gold and XP rewards come from the settings. If the standard gold rate is ever tuned, `Value` silently drifts from it. `Value` should follow the same standard rate wherever that rate is defined.

Right now the reward step in `WavePlanGenerator` sets `GoldReward` and `XpReward` from the per-run settings `s.GoldPerCost` and `s.XpPerCost`. Both are scaled by `rewardMul`, which multiplies in the elite and boss factors. `Value` uses the same `BaseCost * factor * rewardMul` shape, but its factor is a literal 0.5. That number probably duplicates the default gold-per-cost rate. Nothing ties the two together, so a change to the default would leave `Value` behind.

I don't want `Value` to use `s.GoldPerCost`. `Value` is meant to be a stable measure that doesn't shift when a run tweaks its gold rate. So I'll take the factor from a static standard rate on `WaveGenerationSettings`, which gives one place to change it. If that constant is already 0.5, the numbers stay the same: away-from-zero rounding, clamped at zero. A test should check that `Value` equals `BaseCost` times the standard rate times the elite and boss multipliers. It should also check that `Value` stays unchanged when `s.GoldPerCost` is set to something else.